The level-select click handling says only that locked stages are "presumably" blocked by their lock collider. The code never checks unlock state, so readers need a definite statement of what stops a locked stage from loading. The comments should state it plainly.

In levelChoose, a raycast from the mouse picks a stage by collider name, such as starSmall01_01. It then plays the choose sounds and starts the fade-and-load coroutine without checking whether the stage is unlocked. The only thing keeping a locked stage from loading is that its lock collider sits in front of it and takes the raycast hit. The current comment hedges that with "presumably", which leaves the next maintainer unsure whether a real gate exists somewhere. I want the comment to name the mechanism directly: the lock collider lies in front and wins the hit.

I am keeping this to a comment and not adding an explicit unlock check in the handler. That would be a behaviour change beyond clarifying intent. The same cleanup in other scripts renames vague identifiers and firms up comments without touching logic. Examples are hit02 becoming hit, success and outOfSat becoming windows, and WaitAndDestroy becoming WaitAndStopShake. A test worth having would click a locked stage's position and confirm that no load coroutine starts.